When a line is switched to an automatic operator on the Lines page while the server is running, and that operator was not in use when the server started, calls on the line do not work. The line's greeting is not loaded for the operator, and pressing a menu digit does not ring the configured extension. An operator chosen this way should be live right away, with no restart. If a gateway is later saved with the same operator, it should replace the loaded operator rather than create a second copy.

At startup, frmStart goes through the automatic operators in use. For each one it loads the DigitPlayWave file through m_objServerExCOM.PlayWaveLoadFile and hands the name and wave id to objAutOpList.LoadAutOperator. Saving a line in cLineConfig works differently. When the automatic operator radio is chosen, it reads the operator's DigitPlayWave, loads it with frmStart.LoadWaveFile, and keeps the id in wavAktAutOperatorMusicID. It never tells the running operator list that the operator exists. If the operator was not loaded at start, the list has no entry for it. An incoming call on the line then has no greeting to play and no digit table to route through.

Calling objAutOpList.LoadAutOperator directly from cLineConfig would only fix half of it. The same operator can come in through more than one path: startup, a line save, a gateway save. Plain loading would probably add a duplicate entry when an operator is already present. What each path needs is "put this operator in the list with this wave id, replacing any existing entry". So I'm putting that in one frmStart routine, ResetAutOperator(name, waveId). The startup loop will call it in place of LoadAutOperator, and cLineConfig will call it right after LoadWaveFile, using frmLineConfig.cmbAutOperator.Text and the new wave id. That way every path goes through the same code, and a later save simply updates the wave id on the existing entry.

There are edge cases. If the operator is already loaded, the reset must replace it: the wave id changes and the digit entries are reloaded, with no second copy. The gateway save path also needs checking. I need to confirm whether it loads operators its own way. If it does, it should probably go through the same routine so that a gateway saved after the line reuses the entry. The cLineConfig call sits inside the branch that has already read DigitPlayWave, so lines not set to an automatic operator are unaffected.

The test drives the UI, so CallFlowTests will inherit SettingsHub to get Open, ClickRow, Yes and Remove. It sets up extension 203, a provider line L16, and an operator Menu3 whose digit 2 maps to 203. It starts the server, then edits L16 on the Lines page, switches it to automatic operator Menu3, and saves. In the same session it creates a gateway "GW Menu3" with the same operator and saves it. It then removes the gateway row so the gateway doesn't change the call routing. This covers the "replace, don't duplicate" case.

The test then checks several things. A provider invite connects. FindAutOp("Menu3") returns an entry whose m_nAutOpPlayWaveID is above zero, so the greeting was loaded. Digit 2 rings 203, and once answered the provider leg and the 203 leg are bridged. Finally, a BYE from the provider reaches 203, so teardown works through the newly loaded operator.